In the flight history detail view, the "log lines" count and the log list each decide separately whether to use the archive log or the report's own flight log. The rule is the same in both places today, but it is written twice, so the two could drift apart. The count shown should always describe exactly the list displayed under it.

Right now the detail view works out the log source in two separate places. The text for TestoDatiRegistrati uses volo.Archivio.LogVolo when it has lines and otherwise p?.FlightLog. ListaLog.ItemsSource then runs the same ternary again. The explanatory comment sits next to the ItemsSource assignment. Both expressions currently agree. The risk is that someone edits one and not the other, and the count stops matching what the list shows. The fix is to pick the log once, into a local `log`, before the summary text is built. The comment moves with that local. The count becomes `log?.Count ?? 0` and the list binds to `log`.

I keep the existing fallback behaviour. An empty or missing archive log falls back to the report's log, and a null report with no archive lines gives a count of 0 and a null ItemsSource, as before. I am not wrapping this in a helper, because only one method needs it. A test, or a quick check by hand, should cover three cases: an archive with lines, an empty archive with report lines, and no report at all. In each case the count should equal the number of items in the list.